The parameter type shared by the private controller handlers (deleteZenbetecStore, getZenbetecCustomerDatas, pasteScheduleLevel and the creation handlers in PreparationApiController) still uses its old TELREVEX name. The type now goes by TVTAwesomiumParams, and the handlers need to refer to it by that name so the controllers compile against it consistently.

Today each of these private handlers takes a myViewBag plus a TELREVEXAwesomiumParams (the creation handlers also take two ScheduleLevels) and returns the same type. That includes deleteZenbetecStore, getZenbetecCustomerDatas and pasteScheduleLevel here, and createNORVANIXBorne and createIKEAHFB5Tablette in the other PreparationApiController partial files. The type is probably being renamed to TVTAwesomiumParams, and every signature that names it has to follow. I am keeping this to a pure rename of the type in the parameter and return positions. The bodies stay as they are, and so does the parameter name telrevexParams, even though it no longer matches the type. Renaming the variable would spread into every body and add churn with no effect on behaviour.

I still need to check every other place that names the old type. That means other partials, callers that build or dispatch to these handlers, and any reflection or serialization that goes by type name. A leftover reference will either fail the build or, in the reflection case, fail at runtime. A successful build across all partial files pins most of this down. A test that sends one of these commands through the API and checks the command fields it gets back would confirm that behaviour has not changed.